In the weighted linear least-squares fit, whenever the quadratic coefficient d comes out as zero, the fit returns a flat, zero-slope line. This happens even when the data clearly has a slope. Such degenerate cases should instead produce the correct slope, for example 1 for the four-point weighted set with unequal x and y weights.

Right now the slope branch treats d == 0 as "no x-y covariance" and forces slope = 0, with f being the weighted spread about meanY. That is wrong. With d at zero the quadratic collapses to the linear equation e*m + c = 0, and that equation still has a definite root -c/e whenever e is nonzero. There is also a separate branch keyed on d == 1.0 that solves e*m + c = 0. Its check looks mistaken: d being exactly one has no special meaning, so that path probably only fires by accident. The correct trigger for it is d == 0.

So I'll make the flat case require both d == 0 and e == 0, since only then is the line genuinely horizontal. The next branch becomes d == 0, which with the first check failing means e is nonzero, so -c/e is safe. I'll update both comments to say this. The general branch after these still needs a look, but it shouldn't change. A test should use x = {-1,1,-1,1}, y = {-1,1,1,-1}, wx = {4,4,1,1}, wy = {2,2,1,1}, where d is 0 on the first pass, and assert slope 1.